The dynamic entity code generator rebuilds the entity's C# type name from scratch every time it writes it into the generated source. It does this in the factory method and again in the cast line of each of the five accessor methods. The same text is computed repeatedly for a single generated class, and the repetition makes the generator harder to read. I want the type name worked out once per class generation and reused everywhere the cast and constructor need it. The generated source must stay exactly the same.

CreateClassCode builds a C# source string for a temporary class that implements IDynamicEntity for a given entity type. The class declaration uses type.Name and type.Namespace directly. Every spot that must refer to the entity type inside method bodies calls the TypeName helper instead. The Create method calls it once to emit the construction. SetValue, GetValue, SetValueByName, GetValueByName and SetObjectProperties each call it twice to emit a line that declares a local named item and casts the incoming object to the entity type. That is eleven calls, all with the same argument, within one invocation of the method.

TypeName probably turns a Type into a source-usable name, for example by handling nesting or generic arguments, which plain type.Name would not do. I haven't assumed anything about its cost. The repetition is wasteful whether the helper is cheap or not, and it clutters each append line so the shape of the emitted code is harder to see. If someone later changes how the entity type is spelled in generated code, eleven call sites have to stay in agreement by accident rather than by construction.

The fix is to compute the name once at the top of CreateClassCode, next to where the StringBuilder is created, and use that string in the constructor line and all five cast lines. Caching at that level is enough because the whole method works on a single type. A per-type cache across calls, such as a dictionary keyed by Type, is more than this needs. Generation is probably already rare compared to use of the compiled accessor, and a shared cache would bring lifetime and concurrency questions with no clear benefit. I'm also leaving the class declaration alone. It uses type.Name with a suffix to name the generated class, which is a different purpose from naming the entity type, and it should not be folded into the resolved name.

The one behavioural risk is if TypeName were not a pure function of its argument. Calling it once would then change what gets emitted. I still need to read the helper to confirm it depends only on the Type passed in. If it does, the emitted text is identical character for character.

Apart from introducing the local, nothing else in the method has to change. The per-property loops, the switch constructs and the column loop keep their current text. I should still scan those loop bodies for any further TypeName(type) calls so the method doesn't end up half converted. Callers of CreateClassCode see no difference, since its signature and return value stay the same.

A test should pin down that the generated source is unchanged. I'd capture the output for a representative entity type before the edit and compare it exactly afterwards. The sample should include a type whose TypeName output differs from its bare name, such as a nested type if the helper handles that, so the check covers the path where the cached value actually matters. It should also confirm that the generated class still compiles and that Create returns an instance of the entity type.